The query-string parsing in the main menu state is hard to read. Its local names, `seperator_1`, `seperator_2`, `split_1`, `split_2` and `name`, describe nothing and include a misspelling. A stray "ADDED:" marker also sits in the background-drawing comments of the main menu and file selection states, and the settings screen uses a misleading row-count name. These should be cleaned up so the code says what it means. Behaviour must stay exactly the same.

The parser splits `Application.srcValue` on '?' and '&', skips index 0, and splits each remaining piece on '='. When the key is "songfile", it stores the directory and file name of the value in `serverAddress` and `filename`. The logic works, but the names hide it. `split_1` is really the list of parameters, `split_2` is a key and value pair, and the `name` temporary only feeds the second split. I'll rename the first four to `parameterSeparators`, `valueSeparators`, `parameters` and `keyAndValue`, and split `parameters[i]` directly. I'll keep the index-0 skip and the switch as they are, and update the nearby comment that mentions `split_2[1]` so it matches the new name.

I'm deliberately not fixing the known edge case. A "songfile" entry with no '=' value still indexes past the end, and the comment still says so. A parameter with no '=' still falls through the switch. Changing either of those would alter behaviour, and this pass is purely cosmetic. In the same spirit, I'll drop the "ADDED:" prefix from the background comment here and in the file selection state. I'll also rename `in_a_row` to `numRows` in the settings state, since it counts rows, not items per row. Its uses in the scroll pane height and the grid height need to change together. A test isn't really needed. If I add one, it should check that a URL like "x?a=1&songfile=dir/song.txt" still sets `serverAddress` to "dir" and `filename` to "song.txt".